The upgrade dialog component keeps its download progress in a property named `Ps`, and the progress callback uses a local `ps` as well. Neither name says what it holds, so anyone reading the render or progress code has to work out its meaning. Please give both clear, descriptive names so the progress logic reads on its own. The dialog must behave exactly as it does now.

ComDialogUpgrade stores an integer `Ps` next to `TotalBytesToReceive` and `BytesReceived`. The progress handler computes `(int)(readLength * 100 / allLength)` into a local `ps`. Only when that value is above zero and a multiple of 5 does the handler copy it into `Ps` and store the kilobyte counts. The render code passes `Ps` as a double to the `Value` of `MProgressLinear` and prints it inside a `strong` element followed by " %". Nothing is broken. The names are just cryptic, and the neighbouring properties are already spelled out in full. The shared components are getting the same kind of naming cleanup, such as PascalCase locals and parameters being lowercased, so this is one piece of that effort.

I'll rename the property to `ProgressPercentage` and the local to `percentage`. That matches the style of `BytesReceived` and keeps the two names clearly linked. A comment would not fix the render site, where only the bare name shows, so renaming is the better choice. `Ps` is private, so every use should be in this file, which means the render fragment and the handler. I'll still search the project once to be sure nothing else refers to it. The behaviour has to stay the same: the same arithmetic, the same `> 0 && % 5 == 0` gate, and the same render sequence numbers. There is no new logic to test. A rendering check that the bar shows the same value before and after would confirm the rename.